The splash form's paint routine creates a solid background brush and three texture brushes on every paint and never releases them. The form also never disposes its progress timer when it is disposed. GDI handles should not leak on a form that repaints on every timer tick.

Right now OnPaint fills the background with a new SolidBrush on every paint and never disposes it. The three texture brushes, blackBrush, blackBrush2 and blackBrush3, are built each paint with WrapMode set, used to fill the left, middle and right rectangles, and then dropped. progressTimer_Tick calls Invalidate on every tick, so this runs constantly while the splash is up and leaks GDI objects until the finalizers catch up. The form also has no Dispose override, so progressTimer lives past the form.

For the background brush, a using block is the cleanest fix because it is a one-liner. The three texture brushes are set up earlier in the method, so I'll dispose them right after their fills instead of rewriting that setup into nested usings. I'm overriding Dispose(bool) to dispose progressTimer when disposing is true, then calling base.Dispose. This probably assumes no designer-generated Dispose already exists in a partial file, which I should check. Another utility control gets the same treatment for its brushes and timer. It is hard to assert leak freedom in a test, so it is enough that the existing splash tests still pass and the form still ends up disposed after CloseForm.